On both the account ledger transactions page and the account balances page, a user can tick student rows and save them as a student group, either as a new group or appended to an existing one. If the server refuses the group update or the member update, the page still behaves as if the save worked: it closes the save-group section and reports success. The user is misled into thinking the students are grouped. A refused save should show an error naming the group and the server's reason, and should not report success.

Both pages share the same save-group handler shape. When the user appends to an existing group, the handler may flag the model as a snapshot with the current time, then awaits `_studentGroupService.UpdateStudentGroup(groupId, _studentGroupModel)` and discards the result. After resolving the group id, it builds the list of students to add and awaits `AddStudentToGroupAsync` the same way. It then clears `_showSaveGroupSection`, `_resultsGridHeight` and `searchCardClass` and carries on to the success path. Both service calls return a response, but nothing reads its status. A 500 from either PUT therefore leads to the same result as a 200.

I want to check `IsSuccessStatusCode` on each response right where it is returned. On failure the handler should call `notifier.ShowError` with the localized `STUDENT_GROUP` label, the group name from `_studentGroupModel.Name`, and the response's `ReasonPhrase`, and then return. Returning early matters. It skips the member add when the group update failed, so students are not attached to a group whose update did not go through. It also leaves the save-group section open so the user can retry. I will keep this local to the two components rather than have the service throw. Other callers of the service probably rely on receiving the response object, and the components already have `notifier` and `_loc` available for the message. The two pages hold near-copies of this code, so each needs the same two checks.

There is one edge case. For a new group, the create call runs first and succeeds, and only the member update is refused. The group then exists without members. The user still gets the error, which is better than a false success, but the empty group is left behind. I will not try to roll it back here.

The test should drive both pages through one generic helper, because both pages must behave the same. The fake API answers the transactions query and the balances call with a row for Ana Diaz. Creating a student group returns id 4, and the active-groups list contains Honors with id 7. The fake refuses PUTs to the student-group path and to group 4's members path. The test ticks Ana's row, opens the save-group form with the users button, names the group "Fall cohort" and submits. It expects the notifier text "STUDENT_GROUP Fall cohort: Internal Server Error".

In the second step the test switches to the existing-group radio, picks Honors and submits again. This time the group update is refused while group 7's member call would succeed, so "STUDENT_GROUP Honors: Internal Server Error" can only come from the update check. Between them, the two steps cover both checks. The test file needs usings for the shared models, the academics models and the framework namespace that holds `NotificationComponent`.